Two problems in the point cloud code need fixing.

First, when the SVD-based rigid transform is fitted to noisy, nearly collinear points, it can return a reflection (determinant −1) rather than a proper rotation. Callers then get a mirrored pose.

Second, the 3D ICP fails when a point cloud has columns beyond XYZ, such as an intensity column, or when scattered points are dropped during normal estimation. In both cases the normals no longer line up with the rows they belong to.

ICP should recover a known move on such clouds, and the fitted transform should always be a true rotation.

Today ComputeTransfomationBySvd builds R directly from svd.VT transposed times U transposed. Nothing checks the sign of the determinant. When the cross-covariance H is degenerate or nearly so, for example points close to a line, the SVD is free to choose singular vectors that mirror, and R comes out with determinant −1. The standard fix is to negate the column of V that belongs to the smallest singular value whenever det(V·Uᵀ) is negative, then recompute R. That gives the closest proper rotation. A blanket sign flip of R would not, so I use the column flip.

The ICP path appends the output of ComputeNormalVectorAndDeleteScatteredPoint to the full cloud. That function silently drops rows that fail the eigenvalue-ratio test, so the normal matrix can have fewer rows than the cloud, and Append then misaligns or fails. Any extra columns past XYZ also widen the layout the ICP expects. I will let the function report which rows it kept through an optional list argument, which keeps existing callers unchanged. The ICP will then take only XYZ from those kept rows before appending normals, so every row is x, y, z, x, y, nx, ny. The ICP code further down that recomputes normals after each transform probably needs the same treatment, and I still need to check it.

Edge cases include exactly collinear input, where two singular values are near zero and flipping the last column is still valid. On the ICP side, a cloud where most points are scattered leaves few rows, and the cloud may carry any number of trailing columns.

For tests, I will fit a clean line against a slightly noisy copy and assert that the determinant equals 1 to nine places. For ICP, I will give the target a fourth intensity column and add a cluster of 600 points in a small square with one corner at the origin, with random Z, that should fail the eigenvalue test. The existing known-move recovery assertions must still pass with that cloud.